In the terminal server demo, pressing Up Arrow or Down Arrow is read as the letter keys "A" and "B", because once the ESC prefix is stripped the arrow codes look the same as those letters. Both arrows need to be recognised as arrows and kept apart from the letter keys. Separately, the random value picker should behave sensibly when its collection holds no values.

The termKey table stores escape-sequence keys without the leading ESC, since that prefix is removed before matching. Up_Arrow is stored as "A" and Down_Arrow as "B", which are identical to the plain letter keys. The existing comment even admits that the letter key is found first, so the arrows never match. A terminal's arrow sequence is ESC, then "[", then the letter. If I store "[A" and "[B" instead, the arrows become distinct while the table keeps the same ESC-stripped convention. The function keys are already stored with their intermediate character (F1 is "OP"), so this fits. I should check that the matching code compares the whole remaining sequence and does not stop at the first character. A test should send ESC [ A and ESC [ B and expect Up and Down Arrow, and a plain "A" should still match the letter key.

In the random picker, the loop runs while Values.Count != 1. With an empty collection that condition is true, and r.Next(0) returns 0 forever, so the loop never ends. Changing the check to Count > 1 makes it exit for both zero and one values. What happens afterwards with an empty set still needs a look.